Certificates for gateway connection tasks are kept as PKCS#12 blobs with their private keys in the MODES_Certificates database table. That private key material should not live in the database. The database should keep only the subject, serial and description. Message signing should use the certificate with its private key from the current user's My store.

Today the MODES_CertificatesDataTable in the typed GateWayDataSet declares a byte[] "data" column, and the row exposes a read-only `data` property. The loader selects that column. The business logic copies it into TC.Data, and SignMessage builds an X509Certificate2 from it. Because signing now finds the certificate in the user's store by serial, or by subject when there is no serial, the blob is not used anymore. So I drop the column from the table constructor and the accessor from the row. Keeping a dead column would keep the key bytes loaded into memory and the SELECTs would still have to fetch them.

Dropping the property breaks anything that reads `res.data`, so the TC construction in SOInteraction, the TC.Data property and both SELECT statements have to change in the same step. Other writers to the column still need a look. Tests should check that CertNSI carries the expected serial rather than a non-null Data, and that rows are inserted without the column.